Several test classes carry their own copies of the same long input sequences for playing a battle to a loss, starting a run and running the program in its own process, and the copies are drifting apart. Each of these steps should be written once and shared by every test that needs it.

This test, after `ToFirstBattle("ballwark_start")` and the relic-bar check, loses the battle with its own loop. It runs up to 80 turns while `Content.PlayerHealth.Value > 0`, pressing and releasing Confirm and dropping the stone or spark orb into Bottom. It closes the tutorial by clicking TutorialNext and TutorialFinish. `RunEndTests` has a private `LoseTheBattle` with the same loop that calls `CloseTutorial()` instead. The map tests have their own `StartRunOnTheMap`. I am moving `LoseTheBattle` into the shared `World` base as a protected method, and there I call it instead of copying it again.

The one difference is in the tutorial step. I should check that `CloseTutorial()` handles whatever tutorial appears in this relic's battle as well as the two explicit clicks do. The test itself already pins the rest: the battle has to end in a loss so that GameOverContinue and RunSummaryNextButton can still be clicked.